The UI tests carry two copies of the same "pump messages until a condition holds" helper. MainWindowTests has a public one, and the NTRIP tests have their own private `Wait`, whose timeout is in seconds. That duplication should go: every test class should poll the same way, with the same default timeout.

Today MainWindowTests.WaitFor takes a condition and a timeout in milliseconds. It loops calling Application.DoEvents, checking the condition and sleeping 20 ms, then checks once more at the end. The NTRIP test class has a private Wait(done, seconds = 15) that does much the same, except its loop checks `done()` before pumping. The connected-window fixture reaches across with MainWindowTests.WaitFor. The two helpers drift apart in units and in naming, and every new test class would be tempted to write its own.

I'll move one WaitFor into the shared static helper class that already holds Find and the settings reset. It keeps the millisecond signature and defaults to 15000, which matches Wait's 15 seconds, and it needs System.Threading for Thread.Sleep. Then I'll delete both old helpers. The fixture keeps passing 10000 explicitly, and the NTRIP calls rely on the default. Call sites lose their MainWindowTests prefix, which probably works through a static import or inheritance of the helper class; I still need to check that both files resolve it. Behaviour should be unchanged, so the existing tests are the check: they should pass as before.